The title screen cannot finish its login flow. The gateway settings class only offers its singleton and a timestamp suffix; nothing gives the title a base address for web resources, the chat server for the chosen game server, or a store page for a forced update. The version strings shown on the title and used to find the server list are missing too. Everything should point at this machine by default and stay editable in the inspector, so the title can reach the cloud login step.

GatewayManager is declared partial, but the only members I can count on are s_Instance, OnDestroy, the singleton access and GetUnixTime. The title and the patch flow expect more from it: a client version, a chat version folder, a base URL, the chat server handoff and a way to open the store. I could add a second partial file with those members. But this class is really just a handful of settings, and GamePathManager is being made self-contained at the same time, while the lobby controllers move onto shared base classes. So I will drop partial and keep everything in this one MonoBehaviour, with public fields the inspector can edit. The defaults point at this machine: localhost for web resources and the store page, and localhost with port 8023 for chat.

The chat handoff is the subtle part. NativePlatformManager.MakeChattingSeverListInfo takes a JSON list of servers, and calling it moves the title on to the cloud login. I will build a single SimpleJSON object with id, addr and port, and wrap it in brackets to make a one-item array. The port goes in as a string, which is probably what the parser on the other side expects; that still needs a look. The id normally comes from GetSelectServerInfo. If no server is selected, I fall back to m_nineLocalUserInfo.m_strServerID on MainGameManager. If that is null too, I send an empty string rather than a null id.

OpenAppStore only opens the configured URL. GetBaseUrl returns the field unchanged, so any trailing slash is up to whoever sets it. Tests should cover three things. First, the chat list string is a one-element array whose id follows the selected server. Second, the id falls back to the local user's server ID when no server is selected. Third, the port is serialized from m_nChatServerPort.